The project-select step of the interop wizard moves on when it should stop. If I name a settings file that does not exist and answer No to the prompt, the wizard still advances and a build warning follows. It should stay on the page. Likewise, if the folder for the IDY files cannot be created, the error is silently dropped and the wizard carries on. It should tell me why and not continue.

Two validation paths fall through to success. In the first, the code creates `idyFiles.BasePath` when it is missing, inside a try with an empty `catch(Exception)`. A failure there is swallowed, so the method goes on to read "CopybookPath" and continues. Later steps then work against a folder that is not there. I'll catch the exception as `exc`, show `exc.Message` in a MessageBox and return false from that catch. A return is better than logging, because this method already reports its result as a bool.

In the second path, inside the branch that handles the settings filename, only the inner case that sets `strPersistPath` returns true. Any other answer drops out to the method's trailing `return true`, so the page advances. I'll add `return false` at the end of that branch. The outer `return true` stays for the cases that never enter it.

A test should use a filename that does not exist and answer No. It should check two things: that `OnNextClick` returns the same page, and that exactly one message box appears, with no build warning after it.